In the Bollinger-style indicator's calculation loop, the two rolling calculators are named calculator1 and calculator2, which says nothing about their roles. A reader has to scroll back to the constructors to learn which one is the moving average and which is the standard deviation. Rename them so each role is obvious where it is used, with no change in behaviour.

Right now the method builds a simple MovingAverage over Period and a StandardDeviation over the same Period and method. Each bar feeds GetPriceFromSource(bar, Source) into both calculators, and their Output values go into middleB and valueD. The names calculator1 and calculator2 hide which is which. Inside the loop it is easy to swap them by mistake, for example by reading the band width from the average. I'm renaming them to average and deviation, which matches the types. I'm not renaming middleB and valueD for now. They already hint at their roles, and a smaller change keeps the review focused.

This is purely a rename of local variables, so nothing outside the method depends on these names. The comment about both calculators getting the same price each bar still holds. Both Add calls, the Output reads, and the plotting rule for bars above Period stay exactly as they are. Existing tests should pass unchanged. If any test exists, it should confirm that upper, middle and lower values are identical before and after.